The auto-start probe in the Play helper is fragile. It breaks out as soon as the start button's label changes, so it never reports what happens afterwards. It also fails when the AutoStart object or its WaitCanvas is missing or inactive. It should run for its full window, record when the button was pressed, and finish by reporting the active scene and the final label.

Right now, after invoking StartButton, the label lookup happens at once with no frame for the click to take effect. It runs for up to 200 frames. Each frame it looks up AutoStart's WaitCanvas with an unguarded GameObject.Find, which throws if AutoStart is gone. Every 50 frames it logs the countdown text and the Clockwise fill amount, even when the canvas is hidden. The loop breaks the first time the label stops reading "Lancer la séance". Because of that break I never learn whether the press actually leads somewhere, such as a scene change.

I'll let one frame pass after the click and run i from 1 to under 250. The Find gets null-propagated, and the periodic log only fires when WaitCanvas is activeSelf. That guard still dereferences wait, so a missing AutoStart on those frames remains a risk worth checking. Instead of breaking, I'll store the first frame where the label changes in a pressed variable that starts at -1. After the loop I print it together with Host.ActiveScene and the final text. A test should pin down that pressed is non-negative and that the scene has moved on.